The camera class has several locals with poor or misleading names. The glide speed in the easing step is called `mY` even though it scales both axes. The off-screen margin around the visible area is `buff`. The world-to-screen matrix is `_TransMatrix`, which reads like a field. The half-height is spelled `halfCameraheight`. The two transform helpers also store their result in a temporary only to return it on the next line. Please tidy these names and returns so the camera code is easier to read, with no change in behaviour.

The camera code works, but a few local names get in the way of reading it. In the glide method, `mY` holds `dir.Length()*10`, which is a speed along the whole direction vector. The name suggests a Y component, and someone reading the line that multiplies `dir` by it could think only the vertical axis is scaled. I'll rename it `glideSpeed`, since the comment above already describes speed proportional to distance.

In `TransformWorldToScreen`, the local matrix is named `_TransMatrix`. The leading underscore and capital letter match the field style used elsewhere in the class (`_Position`, `_Scale`), so it looks like a member rather than a local. It also sits near a comment that mentions `TransformMatrix`, which invites confusion. `worldToScreen` says what it is. That method and `TransformScreenToWorld` both build a `Vector2 result` and return it immediately. Returning the expression directly removes noise without changing anything. I'll keep the unused `flip` matrix as it is, because whether it should go is a separate question from naming, and I want this change to stay purely cosmetic.

The boundary clamp has `halfCameraheight` next to `halfCameraWidth`. The inconsistent casing is easy to mistype, and it appears in several places in the Y-axis branch: the lower clamp, the upper check, the `camPos` computation and its fallback. All of those must be renamed together, and since it's a local, nothing outside the method depends on it. Likewise `buff` in `SetCameraRect` is really the 64-unit margin the comment already talks about. Renaming it `margin` makes the rectangle arithmetic read naturally: subtract the margin from the left and top, and add twice the margin to width and height.

I considered going further, for example pulling the 64 or the glide factor of 10 into named constants, or reworking `TransformScreenToWorld` to use the inverse of the transform matrix. I decided against both. Constants would add new members for values used in one place each, and the comment says the inverse expansion is intentionally faster. Anything that changes arithmetic, even in a way that seems equivalent, risks small floating-point differences. The point here is that every expression stays identical apart from the identifiers.

There are no real edge cases, because the values computed are unchanged. The truncation of `_Position` to `int`, the multiplication by `1f/Scale`, the zero-vector guard before `Normalize`, and the `<=` and `>` comparisons in the clamp all stay as they are. The one thing to watch is that every use of each renamed local gets updated. A missed one would be a compile error rather than a silent bug, except in the unlikely case that a field of the same name exists, which I'll check for `margin`, `glideSpeed` and `worldToScreen`. Since all of these are method locals, no other file should need changes.

For testing, the useful pins are behavioural. Round-tripping a point through `TransformWorldToScreen` and `TransformScreenToWorld` at a given scale and position should give the same values as before. The clamp should put `PositionY` at `minBoundaryY + halfCameraHeight` when the camera is pushed past the top, and at `camPos` when pushed past the bottom with room to spare. `SetCameraRect` should produce a rectangle 128 units larger than the visible area in each dimension, centred on `Position`. The glide step at `dt = 0.1` should land exactly on the target, as its comment states.